The interop workbook test for custom document properties checks that a "Notes" property can be read back after a save and later deleted. It never checks that an existing property can be overwritten and that the new value survives a save and reload. That gap should be covered.

Right now the test loads names.xlsx with a fresh Excel Application through InteropWorkbook.Create. It asserts that "Notes" exists and reads back the expected text via Get<string>, then deletes the property and the single name. Nothing exercises Set on a property that already exists. Overwriting can take a different path than creating, since the implementation probably has to find and update the existing entry rather than add one. A mistake there would go unnoticed.

Between the read and the delete I'll set "Notes" to "z" + text using the identity converter. Then I'll save to the same path, reload with a new Application, and assert the new value. Checking the value in memory alone would prove little, so the reload is what matters: the overwrite has to be persisted in the file. The delete and name-removal steps that follow stay in place and run on the reloaded workbook. The prefix keeps the value distinct from the original while keeping whatever the text holds, so if that text is long, the check covers long values too.